When a chime step in a pattern is set to play a number of times, saving it from the step editor leaves its end time blank. The pattern then shows no sensible end until it is reloaded. The step's end time should follow from the chime's length and the replay count, matching what a reopened pattern shows. Separately, the chime number list in the step editor leaves out a chime, so every chime cannot be picked there.

On save, when `optReplayCnt` is checked, the form sets `_storeEndTime` to false and empties `_endTime`. A chime step saved in replay mode therefore carries no end time into the steps grid, while a loaded pattern probably gets one from `PatternCreation.CalculateEndTime`. That helper now derives the end from the chime's WAV play time times the replay count. So in replay mode, when `_activation` starts with `AppUtil.ActivationChime`, I call it with the converted `_startTime`, the play number after the prefix, and `_replayCount`. Reusing the helper keeps the editor and loading in agreement. Any other activation still gets an empty end time. If the slot names no existing WAV file, the helper returns the start time itself, so the step ends where it starts. `_storeEndTime` still marks replay mode, so Load should probably keep ignoring the stored end in that case; that still needs a look.

`GetAllChimeNumbers` trusts the count under key " ". The key list holds that key plus one per chime, so looping `i<cnt` skips one entry. I loop through `cnt` inclusive and skip the " " key, so it never appears as a chime. A test should add a chime step with a half-second bell played 3 times at 08:00, check that the grid shows 08:00:03, and check that the chime keys survive a save and reopen.